The capture tool form no longer builds. Its pieces disagree about what the members are called. The drag, paint, save and mouse-up code refers to the press point, drag point, text box, selection rectangle, current colour and draw style by one set of names. The part that declares the fields and controls uses another set. Some of the code also still calls helper methods that have been replaced by properties.

The form should compile again and behave exactly as before. Selecting, drawing, typing text, resizing, saving and clearing must all keep working.

CaptureImageTool is a partial Form split across several files. This file declares the state: the press point mouseDownPoint, the last drag point lastMousePoint, selectionRect, previousRect, the static defaultFont, and controls such as textBox, drawToolsControl, saveFileDialog and contextMenuStrip with generic toolStripMenuItemN names. The sibling files expect other names. The toolbar, text-box and drag code read startPoint, dragOrigin, textInput, SelectionRect, SelectedColor, CurrentDrawStyle, FontSize, ActiveShapes and LinePoints. Mouse-up, paint and save use IsDrawing, SelectedShape, isMouseDown and an image field. The mismatch runs in both directions, so the build fails.

I choose to bring this file's declarations in line with the vocabulary the other files already use. The alternative is to reintroduce the old helpers, such as SelectnRectangle, GetCurrentColor, HasSelection and SetSelection. Most of the consumers already speak in terms of properties, and this file already exposes SelectionRect, CurrentDrawStyle and SelectedColor as properties. Renaming the fields here means fewer edits and no duplicate accessor layer. So mouseDownPoint becomes startPoint and lastMousePoint becomes dragOrigin. The controls become textInput, drawTools, saveDialog and contextMenu, and the menu items get names that describe them. The separators become separatorOne and matrCENmwv. The second name is unclear and I keep it only because it has to match wherever the separator is wired up. defaultFont becomes headingFont. I also add the using for hqkMyj21WJYfI9YLSr, which the other partial files are gaining too. Its contents are unclear to me, but the shared code appears to need it.

The subtle part is the selection rectangle. Mouse-up does this.selectionRect = this.SelectionRect at the end of a resize. If the property kept selectionRect as its backing field, that line would do nothing, and the "previous" committed rectangle would be lost. I am therefore adding a separate drawRectangle as the backing store for SelectionRect. selectionRect stays as the committed copy that is captured when a resize finishes. The setter keeps its current shape. An empty value is stored, but the handles are not rebuilt and nothing is invalidated. The right-click path sets Rectangle.Empty and then calls Invalidate itself. Paint compares SelectionRect to Empty to drop the selection flag, so this stays consistent.

The mouse-down paths keep their logic and only change names. A press with no selection records startPoint. A press on a shape handle records it and syncs the toolbar. In line mode the press point is added to LinePoints as the first vertex. While the text box is visible, the commit still reads text, font and fore colour from the box before ClearTextBox. On mouse-move, dragOrigin is updated and appended to LinePoints in line mode. This matches what BeginDrag expects: a line with fewer than two points adds no record and keeps the points.

Other places still need a look. InitializeComponent almost certainly assigns and wires the old control names, so the designer code must follow every rename, including the event hookups on the menu items. The static constructor that initialises defaultFont has to assign headingFont instead. The save path now writes this.image, so that field must exist. Any remaining reference to captureBitmap, toolStripMenuItemN or the removed helper methods has to go. I will let the compiler enumerate whatever is left.

For testing, a clean build is the first check. After that I want to cover the main flows. Press, drag and release should produce a non-empty selection and show the toolbar. A line drawn with several moves should record one Line with all of its vertices and then reset. A text drag should open the box at the selection with the current colour and font size, and clicking should commit the typed text. Resizing a handle should keep the new rectangle. Right-click should clear everything the first time and exit the second time. Saving should produce a bitmap exactly the size of SelectionRect.